The backup log never records the cloud backup time in the database. Whatever HrBackupNuvem holds, the column is saved as null, so queries cannot show when a backup reached the cloud. When a cloud time is given, it should be stored, and null should be stored only when none is given.

In LogBackupDALSqlServer there are two places that set the @HrBackupNuvem parameter as a DateTime, and both assign Convert.DBNull no matter what. One path takes an HrBackupNuvem argument, and a comment there says the value only reaches the fallback file. The other path takes pLogBackupBO.HrBackupNuvem and ignores it the same way. So the column is always null.

The fix is to pass the value through and keep null only for an unset date. In VB a Date that was never assigned equals Nothing, so If(x = Nothing, Convert.DBNull, x) keeps the old null for empty input and stores real times otherwise. Both sites need this change, and the stale comment should go. I should also check whether a consumer of the fallback file expects the database column to stay null. A test should insert a log with a known HrBackupNuvem, read it back and find the same time. It should also show that a log with no cloud time still reads back as null.